A customer's statement no longer matches the customer's balance. On the report screen, both the plain statement and the detailed statement (DETA_EKSTRE) are affected, and so are the statement and foreign-currency views on the customer card. After an ordinary cash collection and a sales invoice, the listed lines, the carried-forward opening balance and the running total drift away from the balance stored on the customer record. The expected result is that every statement, opening balance included, lists only the customer's own account movements and nets exactly to that stored balance. Users reconcile against these statements, so the mismatch cannot stay.

Every statement query reads the shared movement table, KUL.tper & "nakitgc". The only customer condition on it is a_cari_id = @C plus a date range. In the report class that goes for the detail list joined to cari and maxid, and for the "Bakiyeli" opening-balance sum over a_tarih < @T1. The detailed statement does the same, both for its opening sum and for its joined query with stkhdet and stok. The card form builds the same kind of WHERE clause, as do its DEVIR (carry-forward) row and its currency view keyed on a_did. Whatever sits in nakitgc with that customer id counts as debit when a_gc is 'G' and as credit when it is 'C'.

I think the cause is this. nakitgc holds more than the customer's own account movements. A cash collection probably writes a cash-side row as well as the customer-side row, and both carry the customer id for reference. Filtering only on a_cari_id then picks up those extra rows and skews the debit and credit totals. The balance stored on the customer record does not agree, because the stored figure presumably comes only from the customer-side movement types. From how the rows are used, those types look like a_tur 23 and 24, the types the statements should be limited to. Before I rely on that I should confirm in maxid what 23 and 24 are.

The fix is to add a_tur IN (23, 24) to every one of these queries. That covers both detail lists and both opening-balance sums in this class, and the matching queries in the card form. The opening sum and the detail list have to use exactly the same filter. If they differ, the carried-forward row and the period lines stop adding up, even when each one looks plausible alone. I could instead exclude rows by a_yer, or by a_tur joined against maxid. But a_yer mixes origins like N'FATURA' that the detailed statement needs, to join invoice lines through a_yertur and a_yerid. An explicit type list is narrower and easier to read. Changing how those extra rows are written is the larger fix, and it would leave existing data wrong.

On edge cases: the detailed statement's LEFT JOIN to stkhdet multiplies invoice rows per stock line. The new filter does not change that, and the ORDER BY keeps the same columns. The report's opening-balance row is still inserted whenever Bakiyeli is set. On the card, the DEVIR row still appears only when the filtered sums are non-zero, so a customer whose earlier history held only excluded types now gets no DEVIR row. That is correct. The currency view keeps its a_did condition alongside the new one.

Also part of this work is the card's quick-action for received and given orders, XL_COMBO4_ITEM26 and ITEM27. They open SIPARIS with just the kind as an argument, so the form does not come up on the right order kind with the card's customer. Setting GelenIDD on the new form to 33 or 34 should cover it, though I want to check how SIPARIS reads that property.

A test should create a customer and post a 500 cash collection through the card's quick action. Then it should post a sales invoice for two units at 100. After refreshing the card, the test should expect a balance of 260.00 with type "A", and the same value in a_bakiye on the cari row. It should then open rapor_cari and check that the balanced statement nets to the same figure. A second test should open both order kinds from the card and check ComboBox2's kind, the customer code and the customer name.